The "more games" button script uses misleading names. The array made by splitting the saved new-game names on '_' is called `friends`, which has nothing to do with what it holds. The GUIText field is spelled `countext`. Together they make the badge-selection code hard to read. I want both renamed so they plainly say what they are, with no change to which badge texture shows or to what gets logged.

In the update path, moregamesBtn reads the "newgamename" string from PlayerPrefs and splits it on '_'. It then picks a badge texture from the number of parts: 2 gives m1, 3 gives m2, 4 gives m3, 5 gives m4, and 6 or more gives m5. All of that sits inside an outer check that the length is greater than 1, so the inner branch for a length of 1 (texture "m") can never run. The array is named `friends`, which reads like leftover code from something else and hides the fact that it counts new-game name parts. I'm renaming it `newGameParts`, which also lines up with the existing comment about '_'-separated parts. I'm also renaming the field `countext` to `countText`.

This is a pure rename, so every comparison, the Debug.Log text and the texture names stay exactly as they are. I'm deliberately not touching the unreachable length-1 branch here, to keep this a safe readability change. `countext` is a private field, so only this class can refer to it. I still need to search the rest of the file for any other use of the old name, since a missed one would break the build. No behaviour changes, so the thing to check is that the script compiles and the badge still shows the right texture for 2, 5 and 6+ parts.